Converting some spreadsheets fails or renders wrongly. A merged cell whose right-hand cell has no style index throws a null reference. Formulas with a bare "+" or "-" and no number after it crash on number parsing. Fonts come out far too small, because the point size is converted to device height as if it were in twips. These workbooks should convert without exceptions, and text should render at the right size. Missing style indexes and empty operands should just be skipped or read as zero.

Three separate faults sit in Module1. When a merged range is being gathered and the current cell's uCol equals MergeCellsRef.ColLast, the code reads StyleIndex.Value on the cell element without checking it. Cells that carry no style attribute leave StyleIndex null, so this throws. I'll guard it and assign nRightStyleIndex only when StyleIndex is non-null. Otherwise nRightStyleIndex keeps whatever it held before, which is probably the default used elsewhere. That seems better than inventing an index of 0.

In the formula evaluator, after finding a "+" or "-" at num3, the loop moves num forward over the operand. Then Substring(num3 + 1, num - num3 - 1) goes to Convert.ToDouble. If no characters follow the operator, that substring is empty and Convert.ToDouble throws. I'll treat an empty operand as 0.0 by checking num > num3 + 1 before converting. This keeps the running result as it is for that term. A non-empty but non-numeric operand would still throw; that is out of scope here.

ConvertToMyLogFont divides FontSize.Val times uYResolution by 1440, which is the twips factor. FontSize in the sheet is in points, so the divisor should be 72. Fonts now come out 20 times larger than before, which matches the usual points-to-pixels rule. Tests should cover a merged range whose last column has no style, a formula ending in "+" or "-", and an 11pt font at 96 dpi giving an lfHeight of about -15.